When a parts quote is created, the number of items ordered doesn't reach the stored quote. The quote should record every selected item, including ones without an OEM part number, so the stored count matches what the buyer picked. The quote creation test should also check this count, using an item that has no part number.

In CreateNewQuote the adapter sets quote.itemsOrdered to selectedLineItems.Count, and a comment there says the count covers every selected item, while only items with an OEM part number become line details. The service type probably follows the usual serializer pattern, where a value-type field has a companion "Specified" flag. If itemsOrderedSpecified stays false, the serializer leaves the element out, and the stored quote probably comes back without the count or with zero. So the fix belongs in the adapter: set itemsOrderedSpecified to true next to the assignment. The count already taken from the list needs no other change, and I don't want to derive it from the line details, because that would drop the unnumbered items.

The existing round-trip test creates a quote with one numbered line and, of the stored quote, only checks repairOrderNumber. I'll add a second ProcurementPartLineItem with a description and no OEMPartNumber. I'll read the stored quote once and assert both the repair order number and itemsOrdered equal to 2. That pins down both points: the field is actually sent, and the unnumbered item is counted even though it gets no line detail. The status assertion after it stays unchanged.